The code that deletes the temporary driver folder exists twice. One path builds its own log message and deletes the folder inline, and the other goes through a helper that can only read from a session. I want one shared way to do the logged recursive delete, so both paths stay in step.

Right now the helper DeleteTemporaryFolder takes a Session and reads session.CustomActionData[CustomActions.cad_TemporaryFolder]. In the branch where InstallDrivers does not run, the code holds an infInstallCAD custom action data object and not a session's own data. So it cannot use the helper. It repeats the "Deleting directory recursively" log line and the Directory.Delete(..., true) call itself. Having two copies means they can drift apart.

I'll make the helper take a CustomActionData instead of a Session. The only thing it ever used from the session was that data, so this fits better. The existing caller switches to passing the customActionData it already holds, which is probably the same object it used to reach through the session; that needs a look. The inline branch then just calls DeleteTemporaryFolder(infInstallCAD). The behavior stays the same: the same log message, then a recursive delete. Errors behave as before too, because the helper adds no handling. A test should check that both paths log the folder path and remove the directory.